When a sound has no clip yet, the clip lookup hands back a new silent, zero-length clip on every call instead of saying nothing was found. Callers cannot tell a missing clip from a real one, and each miss makes another object. A missing clip should read as "none found yet".

Right now GetClip first checks the Clips cache, then calls FindClip with the sound's name. If that finds a clip, it stores it in Clips and returns it. If not, it returns new AudioClip(sound.ToString(), 0f) without caching it. So each lookup of a missing sound builds a fresh silent clip, and a caller can never see that the sound is unbound. I want GetClip to return null on a miss and still cache only clips it actually finds. That way a clip that appears later, for example once an AudioSettings object with that name's slot exists in the scene, is still picked up on a later call. Caching a null or a placeholder would lock the miss in. The doc comment needs to say null can come back.

Every caller of GetClip now has to cope with null before playing or comparing a clip. I still need to check them all, probably including the game and menu audio controllers. Level scenes in the example host also get menu sounds, so menu buttons there should find real clips. A test should cover three things. A sound with no clip gives null. A found clip is cached, so the same instance comes back each time. A clip made available after an earlier miss is returned on the next call.